The USB instrument code has two misleading names. The lookup of supported instrument models is a local dictionary called "foundInstruments", though it lists supported models rather than discovered ones. The private helper that reads USB serials per product id is misspelled "Insturment". Both should get accurate, correctly spelled names, with no change in behaviour, so the code reads clearly.

The initialisation path builds a dictionary that maps short product ids, such as 357 for "Multiskan&FC" and 1510 for "Multiskan&GO", to model names. It then passes that dictionary to SetSupportedInstruments. Calling it foundInstruments suggests it holds devices detected at runtime. That is misleading, because the same class also has a foundDevices collection in the scan loop, which really does hold discovered instruments. I'll rename the local to supportedInstruments so it matches the method it feeds. Separately, GetUsbInsturmentSerials has a transposed-letter typo. I'll rename it to GetUsbInstrumentSerials.

Both renames are purely cosmetic. The dictionary is a local variable, so only its declaration and its one use change. The helper is private, so its only caller is inside this class: the Parallel.ForEach over _availableUSBInstrumentsTypes.Keys. Nothing outside the class can depend on the name, so I don't need to keep a forwarding alias. I'll still search the project for the old misspelling, in case reflection, strings or comments mention it. No new tests are needed beyond confirming that the project builds and that the existing USB discovery tests still pass.